Several screens in the app load their list data on a background task and then hand the UI update back with RunOnUiThread. In this file, four of those hand-backs wrap the lambda in an explicit new Action(...). That form is noisier than the rest of the codebase, which passes lambdas to RunOnUiThread directly. We want these calls written the same plain way, with no change to what the screens show or do. The aim is to make the file easier to read and keep consistent with the cleanup going on elsewhere.

Each data-loading path in this file follows the same pattern. It calls RunOnUiThread(() => ShowLoading(true)), runs GetData in Task.Run, and then, in ContinueWith, calls RunOnUiThread with a body that checks tableItems, shows a Toast with retMsg when needed, and calls ShowLoading(false). The swipe-refresh handler also sets swipeRefreshLayout.Refreshing to false. The only oddity is that four of these continuations build the delegate with new Action(() => { ... }), while the ShowLoading(true) calls right beside them already pass a bare lambda.

The lambda converts to Action implicitly, because that is the delegate RunOnUiThread takes. The wrapper therefore adds nothing. I will drop new Action( and the matching closing parenthesis at all four sites. I am not going to fold the four near-identical blocks into one helper, even though the repetition invites it. One of these blocks also handles swipeRefreshLayout, and folding them together would mix a behavior-relevant refactor into what should be a purely syntactic cleanup. The same tidy-up touches other files in the project: redundant parentheses, unused locals such as result and from, and a needless ToString. This file only needs the delegate change.

The main thing to watch is the brace and parenthesis pairing. Each site ends in "}));" and must become "});" while leaving the outer ContinueWith closing intact, so the file still compiles. No behavior change is expected. A quick manual check should confirm that loading, the error toast, and pull-to-refresh still show and hide the spinner, and that the refresh indicator still clears.